The timesheet pages check the user view and look up event group keys with names that do not match the current `UserViews` and `EventGroupType` definitions. The scope page and the day balance need to use the right manager view and the credited and debited hour groups, so the pages build and behave consistently.

Right now `getScopePage` returns a `Focused` page targeting this page only when `currentView` equals `UserViews.SCOPE`. The day balance indexes `item.values` with `EventGroupType.CREDIT_HOURS` and `DEBIT_HOURS`. The sibling timesheet pages are moving to `UserViews.Manager` for the scope check and to the `egCreditedHours`, `egDebitedHours` and `egWorkedHours` keys. This page should do the same, so the view check and the group lookups agree everywhere. Otherwise the old names probably no longer resolve, or they point at the wrong view.

The balance stays credit minus debit, and the indexer still throws if either key is missing. I am not adding a TryGetValue guard here, because the view model's getters also index without checks. I still need to confirm nothing else references the old enum members. A test should check that the Manager view yields the `Focused` scope page. It should also check that 8.5 credited and 6.0 debited give a balance of 2.5.